Several team screens misbehave. After a 龙井 is sold in the tavern's sale tab, the recruit buttons still count it, so recruiting does not offer to buy one. In the 传功 flow, the teammate giving the cultivation is listed as a possible receiver of its own transfer. A role with a rare talent at 大乘 is still refused when comprehending, although the message says 大乘 or 渡劫 is enough. A role at 渡劫, the top realm, should still show its realm on the training screen, and trying to break through should report that it is already at the highest realm.

In TrainRealm the rare-talent branch fires whenever talentSkill.ScorePerLevel() is above 30. It fires both for the request text and for the Comprehend click. Nothing checks the realm, so the role is refused forever, even though the message itself names 大乘 or 渡劫 as the requirement. The fix follows from that message: the branch should apply only while role.Realm is below 11, the 大乘 index. I add that guard in both places so the label and the click agree. If I left the label alone, a role that can comprehend would still be told it cannot.

The top realm has two problems in the same screen. The preview clones the role and calls UpgradeRealmTo(role.Realm + 1), then RefreshPreview reads RealmTexts with the resulting realm. The break-through conditions read RealmLimits[role.Realm] directly. At realm 12 the limits array probably has no entry, so the panel fails to draw. I would rather have UpgradeRealmTo refuse past the top than grow the arrays with a fake 13th realm. The preview then keeps realm 12, which is a valid index. For the limits I clamp the index to the last entry, so 渡劫 shows the final requirement. The AddRealm button also needs a check for the top realm that shows "当前已是最高境界。" and leaves Realm at 12. Even with full RealmExp, nothing should move.

The other two bugs live in other panels. In the tavern, the recruit buttons probably cache the count of the 龙井 item, or do not refresh after a sale in the Sale tab. Selling the only one should leave them asking to spend 水晶x30 for one 份 before hosting. That means refreshing the recruit side when a sale completes, or reading the bag when clicked, which I still need to confirm there. In 传功, the Team list is built from the team slots and includes the giver once it is placed in Data.teams. The giver has to be filtered out of the list. The remaining teammate still receives the full TotalRealmExp, and the giver still leaves roleBag.

Edge cases: a rare talent exactly at realm 11 must pass, since the guard is strictly below 11. A non-rare talent is unaffected. The clamp must not change lower realms; realm 2 still requires level 30. The 传功 list must still include the other teammates.

The tests pin each case. The tavern test adds a 龙井, reopens the tavern, sells it, and expects the purchase alert on Low1. The 传功 test puts the mate in teams[1], asserts its name is absent from the Team list, and then checks the exp alert and the empty bag. The comprehend test gives a mate YanMie at level 10, sets realm 11 and an expired comprehendTime, and checks that 100 gold is spent. The top-realm test sets the hero to realm 12 with full exp, asserts "境界：渡劫" is shown, gets the highest-realm alert from AddRealm, and confirms Realm stays 12.